In the phishing extraction effect's per-frame update, the local value that drives the frame's red/green tint is named `completion`. It is really a mid-count brightening amount, not a measure of progress. Rename it so the name matches what it does, without changing the visual result.

Each frame, the code advances `_age` and reports `CountProgress(_age)`. It then computes `Mathf.Sin(CountProgress(_age) * Mathf.Pi) * 0.16f` and tints `_frame.Modulate` with it: red gets the full amount and green gets 0.65 of it. The comment already says this is a brightening that peaks mid-count and returns to normal at both ends. The name `completion` suggests something that rises steadily toward 1, which misleads anyone reading the tint. Renaming it to `brighten` makes the name agree with the comment and the colour math. Other effects and visuals are getting similar naming cleanups alongside this one.

This is a pure rename of a local variable. The expression, the 0.16 peak, the 0.65 green factor, the alpha and the `Duration` check all stay the same. Nothing outside the method refers to this local, so no other code needs to change. At most, an existing test could confirm that `_frame.Modulate` is unchanged at the start, middle and end of the count.